The type-mapping validity check still compares the mapping log's highest severity against the old LogMessageSeverity enum. Log messages now carry their own level type, so that comparison no longer lines up. The check should use the current log level, and the file's stale usings should be cleared.

IsMappedToValidPELROBEX returns true when the type is mapped and TypeMappingLog.GetHighestSeverity() is at or below Warning. Today that Warning comes from LogMessageSeverity, which probably lives in one of the namespaces this file imports. The log messages are CTTReqIFLogMessage instances, and GetHighestSeverity most likely yields their nested CTTLogLevel. Comparing against the other enum either fails to compile or relies on two enums happening to share ordinals. I will compare against CTTReqIFLogMessage.CTTLogLevel.Warning so both sides are the same type. The inclusive "<=" bound stays, so warnings still count as valid.

Most of the other files in this change are dropping unused usings. With LogMessageSeverity gone, PELROBEXDotNetCore.Types and ReqIFExchange.ReqIF.Link look unused here as well, and I will remove them. This is only correct if CTTLogLevel lists its values in ascending order of severity. I still need to check that ordering. A test should confirm that a log whose highest level is Warning counts as valid and one with Error does not.